The sign-in screen and its rewards popup are hard to read and review. Local variables carry placeholder names that say nothing about what they hold: numbered "component" variables for the three chest icons and for the confirm button's label and sprite, "transform2" for the button container, "num" for the month length, and numbered "text"/"content" strings in the reward notice. Anyone who touches the tier shading, the progress slider or the claim notice has to trace each variable back to where it is set. The wanted outcome is descriptive local names throughout, with behaviour exactly as it is today.

Right now `SignInScreen` keeps its state in well-named `m`-prefixed fields. The locals that wire those fields up do not follow suit. In the setup code, the "Buttons" child is held in `transform2`, and the three reward buttons are found under it. `Show()` fetches the "Icon" `UITexture` of each reward button into `component`, `component2` and `component3`. It then picks "QyShader_UI/Normal" or "3DStandard" for each one based on `SignInData.GetRewardTier()`, and divides the signed-day count by `num`, which is the month length from `GameUtility.GetDaysInServerMonth()`. The drop-notice code builds the amount string as `text2` and the final line as `content2`. Nothing is wrong with the logic. The names are the whole problem: a reader has to keep a mental map of which numbered variable is which chest, or which string is which part of the notice.

I'll rename in place and keep each statement as it is. `transform2` becomes `buttons`. The icon textures become `icon1` to `icon3`, which matches the existing `mRewardBtn1` to `mRewardBtn3`, so the tier branches read as "chest N gets shader X". `num` becomes `daysInMonth`. In the notice, `text2` becomes `amountText` and `content2` becomes `noticeText`. `text` and `content` keep their names, because they already describe the item name and the localized prefix well enough. I could pull the repeated `Shader.Find` calls into a helper or a loop over the icons, and the four-way branch invites that. But that changes the structure, and it mixes a refactor with a readability pass. I want this change to be one that can be checked line by line with no risk to behaviour.

The main thing to watch is collisions. `transform2` was probably named that way because `transform` is the MonoBehaviour's own property, and that property is still used on the same lines. So the new name must not be `transform`, and it must not shadow any field. `buttons` clashes with neither. In the notice method, `content`, `text`, `item` and `list` are already locals, so the new names have to stay distinct from them. In `Show()`, `count` and `content` already exist, and `daysInMonth` does not collide with either. I also need every use of an old name replaced, including the crystal/gold branch that rebuilds the notice with `TagName.BLANK`. If one use is missed, the compiler will catch it, because the old names will no longer exist.

The existing comments already point out two things: the `Replace` calls in the crystal/gold branch throw away their results, and a zero from `GetDaysInServerMonth` would make the slider value infinity or NaN. Neither is touched by a rename. Both need a separate look instead of being hidden inside a naming change, and I'll keep the comments accurate so they still describe the code.

The same habit shows up in `SignInRewardsScreen`, where the confirm button's label and sprite are `component2` and `component3` across the claimed, claimable and locked branches. I'll rename those to `buttonLabel` and `buttonSprite` in the same pass. That way both halves of the sign-in flow read the same way, and the claim-button states can be followed without going back to the lookups.

Since behaviour should not change at all, a test should fix the observable outputs rather than the names. For each reward tier from 0 to 3, and for an out-of-range tier, it should check which icons get which shader. It should check the slider value for a known signed-day count and month length. It should check that the notice text is the prefix, item name and amount joined together, with blanks around the name for crystal and gold. For the rewards screen, it should check the sprite name, label text and click handler for claimed, claimable and unreachable tiers. If these match before and after, the rename is sound.